When a channel's article list, a search result or an article's comment list is served from the cache, the page does not always show the right counts or paging. A cached comment list can lose its "共有评论N条" count, and a cached list or search can show the wrong pager. Pages served from the cache should show the same counts and page links as a freshly built page.

In the search/list control, the pager's RecorderCount comes from QueryArtilceCountByAll. PagerDiv.Visible is then set from RecorderCount > PageSize, but only inside the branch that queries the database and fills the cache. When the list comes from cacheService, that visibility line never runs, so the pager div keeps whatever default it has. The comment control has a similar gap. When comments are rebuilt from GetCommentsListFromDB, the label and the empty-list text are presumably set there. When they come from the cache, nothing sets CommentsCount_lb or the "没有相关评论" state. So I'll move the PagerDiv visibility check after the cache/DB branch, keeping its PageSize > 0 guard. In the comments branch, a cached list sets the label from Pager.RecorderCount: it shows "没有相关评论" and hides the grid and count when the count is below 1, and otherwise writes "共有评论N条". I'm relying on Pager.RecorderCount still being correct when the list comes from the cache. That is probably true, but it needs a check.

The tests must hit each page twice so the second request reads the cache. In the comment test, the article page should still show "共有评论1条" after posting. For lists, I'll add 11 articles to one channel. The channel page must keep its page-2 link on both rounds. Searching "缓存列表1" matches 1, 10 and 11, so it should report 3 articles with no CDSearchArticlesControl_PagerDiv. Searching "缓存列表2" should report 1 article.